The tax-zone lookup that resolves a country's zone from its ISO code uses a local variable named `st`, which says nothing about what it holds. The same cryptic naming shows up elsewhere in this namespace. I want the variable renamed to something that reads as "tax zone", so the fallback logic is easier to follow. The method's behaviour must stay exactly the same.

Today the method runs a scalar query on tsteuerzoneland by `land.ISO` and converts the result with `ToInt64()`, turning null into 0 through `?? 0`. If the result is 0, it looks up the zone named "Non USt" in tsteuerzone. It takes that value only when it differs from the current one and is not 0. It then returns the long. All of this logic is right. The problem is only that `st` hides its meaning, which matters most in the comparison `nonSteuerzone != st`. `steuerzone` matches both the domain term and the `nonSteuerzone` variable beside it. The other renames in this sweep (attributWert, replacements, foundInWawi, nextNumber) follow the same idea.

This is a pure rename inside one method, so nothing outside it changes. The queries, the parameter names "iso" and "standardSteuerzone", the null fallback, the return type, and the int-versus-long mismatch with the class's Steuerzone all stay as they are. I am not tidying those up here, so the change stays easy to review. I have to catch every use of the old name: the declaration, the `if (... == 0)` check, the comparison, the assignment and the return. A missed one would fail to compile rather than change behaviour. Existing tests, if any, should still cover the three outcomes: a country with a zone, the fallback to "Non USt", and 0 when neither is found.